When several threads call Logger.Instance() for the first time together, each one can end up building its own Logger. Writes then go to different objects that each open the same log file. Separately, if cleaning up old log files fails right after the file is opened, the next write tries to open the file again. We need one shared Logger from the start, and a failed cleanup should not throw away a file that opened fine.

Right now `me` starts as null, and Instance() builds the Logger after an unlocked `me == null` check. Two threads can both see null, and each constructs a Logger. I could wrap the check in a lock or use double-checked locking. It is simpler to give `me` a static initializer, `new Logger()`, so the runtime builds exactly one instance when the class initializes. The `me == null` check in Instance() can stay; it just never fires. The Logger constructor now runs during type initialization, so I want a quick look at it. If it throws, the failure would probably appear as a type-initialization error instead of a plain exception on first use. I'll also fix the summary comment on Instance().

In init(), ClearupFolder() runs before `m_bInited = true`. If the cleanup throws, the catch only writes a Trace line and `m_bInited` stays false. The StreamWriter is already open, so the next write calls init() again and tries a second StreamWriter on the same file. Setting `m_bInited` before ClearupFolder() keeps the opened file when the cleanup fails. An open failure still leaves the flag false, so the next write retries. Tests should check two things. Concurrent first calls must get the same instance. A throwing cleanup must not cause the file to be reopened on the next write.